In the Code128 barcode control, once the DataContext becomes null or something other than a BarcodeEntity, editing the code text or moving the quiet-zone sliders stops working for good, even after a valid barcode is bound again. The control should respond again whenever a valid entity is bound.

When the DataContext changes, the control casts it to BarcodeEntity. If the cast yields null, it calls ReleaseHandlers and returns, and the comment there says the handlers stay detached afterwards. Nothing on the valid path attaches them again. So after one null binding, TXT_CODE and the SL_QZW and SL_QZH sliders no longer reach their handlers. That is why the control goes dead after a round trip through null.

I will keep the early release on the null path and correct its comment. On the valid path I call ReleaseHandlers first and then subscribe TXT_CODE.TextChanged, SL_QZW.ValueChanged and SL_QZH.ValueChanged. Releasing first keeps a switch from one valid entity to another from leaving two subscriptions on the same event. Removing a handler that is not attached does nothing in C#, so releasing first is harmless on the first binding. I still need to check that ReleaseHandlers detaches exactly these three subscriptions with the same handler methods; if it does not, a re-bind could leave duplicates. The handlers are now attached before the Symbology check. That check throws for non-Code128 creators, so on that path they are left attached, and I should look at whether that matters. Tests should cover three cases: binding null and then a valid entity still lets text edits and slider moves take effect; two valid bindings in a row fire each handler once per edit; and binding null leaves edits with no effect.